The extension property page's extended metadata saves an icon even when the user never chose one. When no icon is set, the page shows the default "no extension" placeholder picture, but on save that placeholder is encoded and written as if it were a real icon. With no icon chosen, the saved metadata should leave the icon empty (nil). An icon the user did supply must still be saved, and loading and saving again must give the same output.

On load, the page sets pbIcon.Image to the decoded Base64Icon, or to Resources.NoExtension when none is stored. InitializeComponent also sets the picture box to Resources.NoExtension. On save, it checks whether pbIcon.Image != Resources.NoExtension and only then calls ImageToBase64. That is a reference comparison. The generated resource property probably returns a new Bitmap on every access, since it goes through the resource manager. If so, the check always sees two different objects, and the placeholder gets serialized as a PNG icon.

I don't want to compare pixels or track a separate "has icon" flag, because the picture box already tells me what I need if the identity is stable. So I'll read the resource once into a readonly field, _noExtensionIcon. I'll use that same instance in the designer setup, in the load fallback, and in the save comparison. Field initializers run before the constructor body, so the field is set before InitializeComponent uses it. The designer setup now points at a form field instead of the global resource. I need to check that the forms designer doesn't regenerate that line back to the resource reference.

The test should pin down three things. Round-tripping empty input gives an Icon element marked nil. A real base64 PNG icon survives a round trip. Saving an already-saved empty result again gives identical output. These tests sit beside the deploy timeout fixes going in alongside, which are separate.